In LevelController, the two score-calculation methods keep the summed fixed and variable parts in a local named `ret`. The name says nothing about what the value is, which makes the rounding step harder to read. The local should get a descriptive name, with the scoring results left exactly as they are.

In the first method, the local `ret` holds fixedScore plus Mathf.Max(varScore, 0), and the method returns that sum rounded to the nearest multiple of 50. The bonus-score method builds the same sum in its own `ret` and stores the rounded value in bonusScore. In the bonus method the local is not even returned, so `ret` is misleading there. I'm renaming it to `score` in both places so the formula reads as "round the score to 50".

This is a pure rename. The arithmetic, the clamp of varScore at zero, and the division by 50.0f with RoundToInt stay the same. I need to confirm that neither method already has another local or field called `score` that would be shadowed or collide. Because each local is confined to its own method, no callers change. A regression test would only need to check that both methods return the same multiples of 50 as before, including when varScore is negative.